The cloud virtual-machine restore code for GCE is hard to read and review. Almost every access to the restore settings, the plan name, the status object and the job runner is wrapped in an explicit cast, even where the expression already has the needed type. This hides the actual logic: tagging the instance, deciding whether to inject drivers, ordering the system disk first, and reporting progress. The EC2 and Azure restore jobs have the same problem. I want these casts gone so the code reads plainly, with restore behaviour, disk ordering and status reporting exactly as they are now.

Today VmGceRestoreTask reaches its settings through casts at nearly every use. The constructor casts RestorePlan to RestoreDiskImagePlanBase to hand RestoreToGCE to the GceRestoreClient. RestoreDisk does the same to set InstancePlanTag and InstanceNameTag, and it casts again to BasePlan just to read Name. The skipDrivers decision casts twice to read OSType and GCERestoreType. FinishRestore and UpdateDescription cast the result of Status3() to CopyStatus before calling Save, setting Description, or calling SaveAlways. The runner calls cast uploadJob to BackupItem in one branch and to IJob in the other.

Most of these casts look redundant. The Azure restore job already reads RestorePlan.Name with no cast, so the declared type of RestorePlan probably exposes Name directly. The plan is constructed from a RestoreVirtualMachinesToCloudPlan, which probably carries the RestoreToGCE, RestoreToEC2 and RestoreToAzure settings. The EC2 job already calls Status3().Save with no cast, which suggests Status3() already returns something with Save, Description and SaveAlways. I still need to confirm each of these against the real declarations. The goal is for every line to keep the same meaning once the casts are gone. Anything the compiler rejects tells me that cast is actually doing work.

I could add a typed helper property that returns the plan as RestoreDiskImagePlanBase and route every access through it. That only hides the cast in one place and adds a name to maintain. If the member is already reachable on the declared type, the direct access is clearer. The same cleanup applies to the sibling EC2 and Azure restore jobs, where RestoreToEC2 and RestoreToAzure are reached through identical casts. The CloudVMBackupEc2Job has similar redundant casts on retentionTask, BackupMetadataFile and client, so I want those cleaned up in the same pass.

The part that needs real care is the runner calls, because removing a cast can change which overload is chosen. Runner.A(uploadJob, 0) is how the system disk is queued, and the comment above it says the system disk must be uploaded before any data disk. Runner.A(uploadJob) queues data disks. If uploadJob's static type binds these calls to different overloads than BackupItem and IJob did, ordering or scheduling could change silently. I need to check the overload set on Runner, confirm the same methods resolve without the casts, and keep the casts if they don't. The same check applies to client.BackupFile and SetFileUtcTimes in the EC2 backup job, in case an interface and a class define different members with those names.

Nothing about values changes. The tags are still set from RestorePlan.Name and from the backup path plus the localized suffix. Drivers are still skipped when OSType is not Undefined or the restore type is Snapshot, and otherwise only non-system disks skip them. The system disk is still inserted at index 0 of PendingDisks. FinishRestore still saves Running status before starting GceCleanupJob.

Tests should pin down behaviour rather than syntax. With one system disk and several data disks, PendingDisks should start with the system disk, and the system disk's job should go through the runner's priority path. The GCE settings should end up with InstancePlanTag equal to the plan name and InstanceNameTag equal to the instance name passed to FinishRestore. The driver-skip outcome should hold for each combination of OSType and GCERestoreType. UpdateDescription should both set the description and persist it.